Several image helpers give wrong results or leak resources. Reading an .ico file's directory picks up the wrong sizes for every entry after the first. Saving through `SaveImageToFile1` leaves a blank white image on disk instead of the picture. Cropping a bitmap forces the result into one pixel format, so images in other formats come back garbled, and images with fewer than 8 bits per pixel can be miscalculated. Converting a GDI+ bitmap to a WPF image leaks a GDI handle on every call, which eventually breaks long sessions. All four should behave correctly.

The icon parser reads each 16-byte directory entry as two size bytes followed by a skip. The comment already says the other 14 bytes are skipped, but the code skips only 12. Each entry after the first therefore starts two bytes earlier than the one before it, and the widths and heights it reads are garbage. Skipping 14 lines the reader back up with the 16-byte entry. Once the first entry is read correctly, the rest follow.

In `SaveImageToFile1`, the encoder from `GetBitmapEncoder` writes the real image to `filePath` first. Then a `Bitmap` of the same size is filled with white and saved to the same path, overwriting it. The file on disk always ends up white. The smallest fix is to run the encoder step last, so its output is what remains at `filePath`. The white bitmap write then happens before it and gets replaced. I keep the encoder and `FileMode.Create`, so the file is truncated and rewritten with the actual frame.

The cropping code has two problems. It computes the stride as `BitsPerPixel * width / 8`, which truncates. For 1-, 2- or 4-bit formats with widths that don't fill whole bytes, the buffer is a byte short per row and `CopyPixels` will fail or misread. Rounding up with `+ 7` before dividing gives the correct minimum row size. It also builds the result with `PixelFormats.Bgr32` whatever the source format is. That misinterprets any Bgra32, indexed or 24-bit data, and throws away alpha. Using `bmp.Format` together with `bmp.Palette` keeps the copied bytes meaningful. For non-indexed formats the palette is probably null, which `BitmapSource.Create` accepts. I prefer this to converting to a fixed format with `FormatConvertedBitmap`, because the caller gets back the same kind of image it passed in.

The GDI+ to WPF conversion passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and never frees the handle. GDI handles are a per-process quota, so repeated calls eventually exhaust it. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be deleted right after the call. I hold it in a local and call gdi32's `DeleteObject` in a `finally`, declared with P/Invoke, which needs `System.Runtime.InteropServices`. The handle is then released even if the conversion throws, and the outer catch still returns null. If `GetHbitmap` itself throws, there is nothing to free.

Tests should cover each of these. Load a multi-size .ico and check that the chosen entry's dimensions match the file. Save an image through `SaveImageToFile1`, reload it, and check the pixels are not uniformly white. Crop a Bgra32 image and an indexed 1-bit image with an odd width, and check the result keeps the source format and the expected pixels. Run the bitmap conversion many times in a loop and confirm the process's GDI object count does not keep climbing.